Two-line addresses break once the device mode is switched away from the first mode. Addresses read from a file with only two address lines have no third line. Selecting one leaves the old text in the fourth edit box. Saving in a mode that writes the third line quietly cuts the settings file short, so addresses and later settings are lost with no warning. Importing an address sheet with fewer than four columns also fails. Every address should carry an empty third line when it has none, and a failed save should be reported, not hidden.

The loader builds each address row from the settings file. When satir is 3 it adds a third address line. When the address has only two lines, the row ends with three cells: number, line one and line two. Everything downstream assumes four cells. Lv_Set_Adress_Click copies SubItems[3] into the fourth box. For a short row that read throws after the first three boxes are set, the exception is swallowed, and the fourth box keeps whatever was there before. SetKayit is worse. When cb_DP_Mod.SelectedIndex is not 0, it writes the ".3" line from SubItems[3] for every address. The file was opened with FileMode.Create, so the first short row throws, the empty catch swallows it, and the file is left truncated at that point. The Excel import has the same assumption: it reads dt.Rows[s][3] unconditionally, and a three-column sheet throws with nothing to catch it.

The root cause is that a row's cell count depends on how it arrived. I could guard every reader with a SubItems.Count check. That spreads the same condition over the click handler, SetKayit and anything else that reads the list, and a missed reader brings the bug back. It is simpler to make the row shape invariant. The loader adds an empty fourth cell in the else branch, and the import fills missing columns with "" based on dt.Columns.Count. Then the existing readers are correct as they stand, and a two-line address saved in the three-line mode writes an empty ".3" line. That is a reasonable representation.

The swallowed exception in SetKayit still matters for any other failure, because a truncated file treated as success is the real damage. I'll catch the exception, show it through Mesajlar.Msg_Mükerrer, and rethrow. Callers then stop instead of going on with a half-written file. I need to look at each caller of SetKayit to confirm that a propagating exception is acceptable there and doesn't escape somewhere unhandled. Probably the intent is that they skip reloading or sending. The doc comments on the click handler and SetKayit describe the old swallowing behaviour, so they need rewriting.

Edge cases: a sheet with only the number column yields three empty cells. Rows with a third line are unchanged. The existing two-line test now expects an empty fourth cell in the read-back row. The test teardown should reset cb_DP_Mod to index 0 so a mode switch doesn't leak into other tests.

Tests should pin down three things. First, with addresses added in the first mode, switching to mode 1 and selecting one empties the fourth box even when it held text. Second, saving in that mode writes all six MUSTER lines, with the last being an empty ".3" line. Third, a generated three-column xlsx imports without error, which needs the existing AddSheet helper made internal so it can be reused.